Every model loader fills its object from the data reader and takes each column name with nameof on the local variable that is still being declared in the same initializer (for example IP.EntryID inside the new FareType block). That makes the column lookup depend on a half-declared local of an implicitly typed variable. The lookup should refer to the model's members directly, in this loader and in every other model loader that follows the same pattern. The column names read must stay exactly as they are today.

Right now the reader loop builds a FareType with an object initializer assigned to var IP. Every column name is taken with nameof(IP.Something), so the initializer names the very variable it is initialising. nameof only produces a string, so nothing is read at runtime. Still, naming an implicitly typed local inside its own initializer depends on how the compiler treats a variable before its declaration is complete. It also reads as if it uses the object, which it does not. The property name is the only thing wanted, and the natural source of that is the type, not the instance.

I'll switch each nameof to go through the type, qualified as Models.FareType. I use the qualified name and not the bare FareType because the bare name could probably bind to something else in the enclosing scope. The qualified form is unambiguous from within ErpWeb.Services.Models. Pulling the names into a helper or a set of string constants would be more code and would break the link between property and column that nameof gives. The comment's contract still holds: the same eight columns are required and SysRef is not read.

The same edit goes into every loader built on this pattern, including FilingRole, FieldOfStudy, ExpenditureSource and EventsActivity. EventsActivity also reads SysRef, and that lookup moves over too. The strings nameof produces are the same, so a test only needs to pin down that each loader still reads the same column names and gives the same values for a sample row. It should also check that a query missing one of the required columns still throws.